In the pitch/roll byte decoding, the variable that holds the number of four-byte parts is named `pairCount`, yet it counts single parts, not pitch/roll pairs. This misleads readers and invites off-by-half bugs. The name should say what it counts, with no change in behaviour.

Right now `pairCount` is computed as `count / fourBytesPart`, so it is the number of whole four-byte parts in the buffer. The loop then runs to `pairCount / 2`, and each iteration reads one pitch and one roll Int32 at offsets `2 * idx * fourBytesPart` and `(2 * idx + 1) * fourBytesPart`. The comment already says 16 bytes give 4 parts forming 2 pairs. So the value is a part count, and the real pair count is that value halved. Anyone trusting the name could drop the `/ 2` and read past the pairs that actually exist.

I'm renaming it to `partCount`, which matches the comment's wording and keeps the halving explicit at the loop bound. I could store the true pair count instead, but a plain rename keeps the arithmetic exactly as it is and is the smallest change. Integer division still drops leftover bytes under four and a trailing lone part. The variable is local, so nothing else needs to change. A test could check that 16 bytes still yield two pairs, and that 12 or 15 bytes yield one pair.